The client's main source file still imports many sub-namespaces (Builder, Discovery, the Dialogs.* folders, CacheServerClient, DataClasses, Data.Logic, XportConsts) and keeps a SourceNotificationEvent alias. The client is moving to a single flat FenvoBex.TruNav.Client namespace, so these imports are stale. They clutter the file and may stop the project from compiling. Only the imports the file really needs should remain.

Today this file opens with a long block of using directives pointing at client sub-namespaces: FenvoBex.TruNav.Client.Builder, ClientServer.Discovery, and ten Dialogs.* folders such as License, Playback.Config and Gallery. It also imports Trunav.Data.Logic and the Common sub-namespaces, and aliases SourceNotificationEvent. The client is being reorganised so that the composition root and dialogs live directly in FenvoBex.TruNav.Client. Builder becomes a class there, and the licensing UI and FormLicense sit beside it. A using of a namespace named FenvoBex.TruNav.Client.Builder would probably fail to compile now, or clash with the Builder type. The other imports are likely dead or unresolvable too.

I am trimming the imports down to System.Management, Common, System.Windows.Forms, EvsaNia and Client.Properties, and dropping the SourceNotificationEvent alias. I am not adding replacement imports for each old folder. I still need to check whether anything in the body uses SourceNotificationEvent or a type from Common.DataClasses, CacheServerClient or XportConsts, because those would then need another way to resolve. A sibling file gets the same cleanup. The test is simply that the client builds cleanly and behaves the same as before.